The player script and a couple of related scripts have redundant casts, throwaway locals and over-qualified types. These clutter the code and hide intent. Tidy them up so the code reads cleanly while gameplay behaves exactly as it does now.

In Player, _PhysicsProcess casts delta into a local fDelta used only once, and passes it to _ControllProcess. That method already takes a float, yet still applies (float)delta to gravity. I can cast inline at the call site and drop the second cast. In the interaction code, GetCollider() goes through "as Node3D" before the "is RigidBody3D" pattern check. The intermediate cast adds nothing: a RigidBody3D is a Node3D, so the pattern alone matches the same objects, and null still fails it. I keep the pattern match and don't switch to a hard cast, so non-rigid colliders still fall through silently.

Related scripts get the same treatment. In MainMenu, an unused "using System" and a String local go away, and the (CanvasItem) casts on _info are dropped. That relies on _info already being declared as a CanvasItem subtype, which I should confirm before compiling. PlayingScene's Godot.Node3D qualifier is redundant given its Godot usings. A quick play test should confirm that gravity, box pickup via _ActivateBox, the switch press, and the info toggle are all unchanged.